The SqlHelper tests still build their SQL by formatting values into the statement text: the user login goes straight into INSERT, SELECT COUNT and DELETE strings, in one place after Funciones.sqlEscape. The rest of the test suite is moving its statements to the data layer's parameterised calls, with each value passed on its own beside the statement. These tests should do the same wherever the API allows. They must still check that work under a CHKConnections is undone on rollback and kept on commit, and that a transactional command keeps only what it commits.

Today every statement in this test class is a String.Format template. CountUsers builds a COUNT query with the login escaped through Funciones.sqlEscape and runs it with SqlHelper.ExecuteScalar against CONFIG.PassConnectionString. The CHKConnections test formats a random "chk" login into an INSERT and runs it twice with SqlHelper.ExecuteNonQuery, and its Finally block formats the login into a DELETE. The transaction test does the same with a "tx" login. So each value sits in the SQL text, and the escaping is applied in one place and not in the others.

The data layer already has a way to pass values apart from the text. CLS_BaseDataObject takes a ConnectionString and offers ExecuteScalar, ExecuteNonQuery and ExecuteDatatable overloads that accept a Hashtable of named parameters. Other test helpers are moving to it. The Windows.Query helper now gains an optional Hashtable. I don't want to repeat the full namespace on every call, so I'll add a small private Users function that returns a CLS_BaseDataObject bound to a given connection string. Each statement can then say @Login and pass the login in a one-entry Hashtable. With this, CountUsers no longer needs sqlEscape at all.

The CHKConnections test needs care. Its whole point is that statements run while SqlHelper.CHKConnections is set get enlisted in that shared transaction, so CloseWithRollBack removes the row and CloseWithCommit keeps it. If I route the INSERT through CLS_BaseDataObject, the test only holds if that object's parameterised ExecuteNonQuery goes through SqlHelper and picks up CHKConnections. I believe it does, but that needs a look before I rely on it. The test itself would catch a miss: after the rollback the count would be 1, not 0. The Finally DELETE runs after CHKConnections is cleared, against PassConnectionString, so it does not matter how it is routed. I'll keep the swap of EstuderConnectionString to PassConnectionString and its restore as they are.

CLS_SqlCommandWithTransaction is the odd one out. Its ExecuteNonQuery and ExecuteDatable take only the statement text, with no parameter overload. So inside the transaction I can't pass the login separately, short of extending that class, which is more than this cleanup needs. Instead I'll make the login a fixed literal, "fw-tx-user", written into the INSERT and the SELECT text directly. That way no runtime value is formatted into the transactional statements. I'll add a comment saying the statements are text only. CountUsers and the cleanup DELETE outside the transaction can still take the login as a parameter.

Giving up the random suffix has a cost. If an earlier run died before its Finally, a leftover "fw-tx-user" row would make the SELECT inside the transaction find 2 rows instead of 1, and the test would fail there, before the count after the rolled-back block. A leftover row would also add an extra row to the SELECT inside the transaction. The Finally DELETE removes every row with that login, so a normal run cleans up after itself. Parallel runs against the same database could collide, which the random name used to prevent. I accept that here for a single test, but it is worth knowing.

What the tests must still pin down is unchanged. In the CHKConnections test, a row inserted under CHKConnections is visible while the transaction is open, is gone after CloseWithRollBack, CHKConnections is Nothing afterwards, and the row survives CloseWithCommit. In the transaction test, a row inserted inside a CLS_SqlCommandWithTransaction is visible inside it, absent after a disposal without commit, and present after a commit. With parameters, a login containing a quote would no longer break these statements.